The logic editor's scheme form still refers to permission modes and the licence level by their old upper-case names, such as LOGIC_SIM, CLIENT and FREE. These enums now use renamed, PascalCase members, so the form no longer matches them. The form also carries a long list of using directives that it no longer needs. Please bring this form in line with the current FormRightsMode and CzgGeneratorLicense names and clear out the dead imports. The project should build again, with the same mode-dependent behaviour: logic-sim marking, when Clear is allowed, the read-only property dialog, and free-version detection.

The form checks `LogicEditor.Graph.Commons.AppFormMode` in three places. Newly added elements get `IsLogicSimCreated` when the mode is `LOGIC_SIM`. The Clear menu item empties `Elements` and resets `CurrentElement` only in `CLIENT` or `LOGIC_SIM` mode. The properties dialog receives a flag that is true for `LOGIC_SIM` or `SETML`. The properties handler also treats the session as a free version when `_configuratorMode` is `LUACompilerMode` and `License` equals `CzgGeneratorLicense.FREE`. All of these use old-style member names. The enums have probably been renamed at their definition, so these references no longer resolve.

The neighbouring forms are being moved to the same vocabulary. Several mode names scattered across them (Runtime, Lite, View, Restricted, LogicalSimulator, HardWithFlex) are being folded into `User`, `LogicSim` and `Expert`, and `LogicPart.Hard`/`Flex` become `HardLogic`/`FlexLogic`. For this file the mapping is direct. `LOGIC_SIM` becomes `LogicSim`, `CLIENT` becomes `User`, and `FREE` becomes `Free`. `SETML` keeps its name, and I leave it alone. I could add obsolete aliases on the enums so old spellings still compile. That would keep two names per mode alive and hide the remaining stale call sites, so I update the references instead.

The mapping needs some care. In other files `User` replaces several distinct old modes, so I should check that `CLIENT` here really corresponds to `User` and not to some other renamed member. If it does not, the Clear command would become enabled or disabled in the wrong mode. The comment about logic-sim marking still describes the intent, so it stays. The property-dialog flag has to keep exactly the same two modes, `LogicSim` or `SETML`.

The imports are a separate cleanup. I want to drop the FlexLogic, CZG2.Constant, CZG2.LogicElements, Common, ConfigSetting and its EDS sub-namespaces, FlexLogic.Messages, LogicData, Soft and Settings namespaces, plus the `Features` alias. Before deleting each one I have to confirm nothing in the form, including partial-class pieces that may share these names, still uses a type from it. The `Features` alias is the riskiest, because an unqualified `Features.` reference would silently bind elsewhere or fail. The `using static Melrevio.Common.Common` and the CZG, CZG2.Logic, CZG2.Matrix and Version namespaces stay.

Testing should first pin down that the solution compiles with no leftover references to the old member names. Behaviourally, adding elements in `LogicSim` mode should set `IsLogicSimCreated`, and in other modes it should not. Clear should empty the scheme in `User` and `LogicSim` modes and do nothing otherwise. The properties dialog should get the read-only flag in `LogicSim` and `SETML`. The free-version flag should be true only for the LUA compiler mode combined with the `Free` licence.